When a tournament was skipped, the rewards dialog has no current reward. Pressing the Take button then fails instead of simply closing the dialog. In the skipped-tournament case there is nothing to collect or store, so Take should just close the dialog cleanly.

Right now TakeClick only guards the call to DLFSharedLogicCommands.CollectTournamentRewards with a null check on mCurCollectedReward. Right after that guard, the loop reads mCurCollectedReward.RewardValue.RewardsList.Resources with no check at all, and an existing comment even admits that this path needs a current reward. The skipped-tournament dialog has no reward, so pressing Take dereferences null, and the dialog never closes properly.

I'll turn the guard into an early exit. If mCurCollectedReward is null, I call Close() and return. Otherwise I collect the reward and run the resource loop as before. I'd rather do this than wrap the loop in another null check, because an early return keeps one clear path. Wrapping the loop alone would still run whatever comes after it, which probably handles the close or next-step flow. Close() seems to be the right exit, since nothing needs storing, though the rest of the method is worth a look to confirm nothing else there is needed. A test should check that Take on a skipped-tournament dialog closes it without throwing and without calling CollectTournamentRewards.